Several operation and DTO classes each carry their own copy of the same list comparison (two null lists equal, null vs non-null not, otherwise same items in the same order) and the same ordered list hash. These copies are easy to let drift apart. I want one shared definition that every class uses, with equality and hash results unchanged.

Today each Equals repeats "a == b || (a != null && b != null && a.SequenceEqual(b))", and each GetHashCode repeats an Aggregate seeded with 17, multiplying by 31 and adding each item, returning 0 for null. The copies differ slightly: some wrap the arithmetic in unchecked inside the lambda, others rely on an enclosing unchecked block, and the int lists add n directly while the others add GetHashCode(). I'll put two generic extension methods in the existing ExtensionMethods class, since it already holds list helpers. ContentEquals takes List<T>, matching the fields it compares. ContentHash takes IEnumerable<T> so it also covers RequestedEvents and the alarm-state collections. It does the null check itself and keeps unchecked inside the lambda, so overflow behaviour no longer depends on where it is called from.

For int, GetHashCode returns the value, so the area-number hashes keep their values. Null items would still throw, as the old GetHashCode-based copies did. Tests should check that two nulls are equal, that null and an empty list are not, that a null hash is 0, that equal lists hash alike, and that an int list's hash matches the old formula.